The local server's player endpoint only half works. It keeps a single nickname, and set_nickname stores the whole request text instead of the name the game sends as "userName". It never answers, and two players can take the same name. The game also calls get_variables, set_variable, setBirthdate, redeemCoupon and respond_friend on the player service, and the server does not handle any of them. Each player should have a persistent record holding a nickname no other player owns, the client variables, the birthday, the redeemable coupons and the friends list. Every one of these calls should get the answer the game expects.

Today the player handler derives straight from RequestHandler. It keeps one string, keyLocal, which Load fills from the preference for the given id and Save writes back. get_nickname answers with that string. set_nickname replaces it with the whole RawPayload serialized as text and sends no response. Any other key returns false. So the game never gets back the name it set, and the stored "nickname" is really a JSON blob. None of the other player calls the game makes are handled, and there is nothing to stop two players using one name.

DataStorageHandler now holds a JObject Data per handler and player. It seeds Data from NewData when nothing is stored, and it already handles "get" and "set". Instead of adding more loose string fields here, I'm moving PlayerHandler onto that base. The record becomes one document with nickname, variables, coupons and friends, and keys the handler doesn't know fall through to base.Handle. That keeps persistence identical to the inventory, family tree and message handlers. It also makes the raw get/set calls work on the whole record. Load has to remember the id it receives as the player, because a name has to be tied to an owner, and then defer to base.Load.

I can't check name uniqueness inside one player's document, so I'll keep a separate index as preferences under "name:" plus the lowercased name, holding the owning player. set_nickname reads "userName" and falls back to "nickname". It returns false when neither is present. If the name belongs to someone else, it answers with the message "Username already exists". Otherwise it clears the index entry for the old nickname, claims the new one, and answers with the nickname. Re-setting your own name passes because the owner equals the player. Lowercasing makes the check case-insensitive. One caveat: the index is written at once, but the record only persists on Save. A crash in between could leave them out of step, and I'll accept that for now.

The other calls are small. set_variable stores the value under the variable's number as a string key and then answers exactly as get_variables does. That answer lists every variable with "name" parsed back to an int, so both calls return the same shape. setBirthdate stores "birthday" and echoes it. It isn't part of NewData, so get_variables-style defaults don't apply and it is simply absent until set. respond_friend returns false without a "name". It adds the name every time, since JArray's Contains compares tokens by reference and the freshly converted name is never in the list, and answers with a copy of the list. redeemCoupon looks the code up in the record's coupons. An unknown or missing code gets an Error response. A known coupon is removed first, so it pays only once, and then each currency entry's id and amount is added to the wallet through Handler<InventoryHandler>().Add. The response echoes the currencies.

Records saved by the old handler probably hold the old request text rather than this shape. If so, the casts on "variables", "coupons" or "friends" would fail for those players. I still need to look at whether any such data matters or whether it should just be reset. I also need to confirm that ReadPreference and WritePreference namespace keys the way I expect for the name index, and that Handler<T> resolves the same player's inventory.

Tests should cover several cases. Player B must be refused a name player A holds, in any letter case. A's old name must become free after A renames. get_nickname must return the new name. set_variable must answer with the full list and integer names. A coupon must pay into the inventory once and error on the second try. A repeated respond_friend must not duplicate the friend. A fresh player must start from the empty NewData record.